Under Mono the keyboard does not work the way it does on Windows. The function-key shortcuts of the bottom menu, such as F1, do nothing, so an operator has to click the menu items with the mouse. In the settings drop-down menus, pressing Enter in a text box such as the own-call box does not store the value or tick its check box. Both should work under Mono as they do on Windows, because the runner is meant to be driven from the keyboard. Air noise should also keep playing as a single loop while keying is repeated.

Mono appears to register no ShortcutKeys that the designer sets after Items.AddRange inside SuspendLayout. Reordering the designer code would not last, because the designer writes that code again. Instead I will override ProcessCmdKey on the form. It walks the items of menuStrip, and if an item's ShortcutKeys equals keyData, it calls PerformClick on that item and returns true. Any other key falls through to base.ProcessCmdKey, so existing key handling is unchanged. The override checks only the top-level items of the bottom menu, which is where these shortcuts live.

For Enter, a Mono drop-down menu takes the key for itself, and its text box receives only the KeyUp, not the KeyPress. I will add one shared KeyUp handler and wire it in the designer for all four settings boxes. On Enter it builds a KeyPressEventArgs for '\r' and hands it to that box's existing KeyPress handler. On Windows the value is then set twice, once from KeyPress and once from KeyUp. That looks harmless, since it only stores the text and ticks the check box again, but I will say so in the doc comment.

In the tests, press currently calls OnKeyPress through reflection inline. I will pull that into a raise helper so the same call can reach ProcessCmdKey and OnKeyUp. One test raises ProcessCmdKey with Keys.F1 and asserts that it returns true, that txThread is replaced, and that after waitKeying rxCall comes from the Data/Russia book. Another sets toolStripTextBox1 to "RA3XYZ", raises OnKeyUp with Enter, and checks myCall and checkBoxCall. The noise test will click F5, F10 and f1 while the noise loops, to pin down that the player keeps one loop across repeated keying. The noise replay code itself still needs a look in the other files.